The game tests keep their own copies of helpers that the program already provides. A private wrapper only forwards to the program's cell lookup. The toggle helper re-implements the input rules, where "esc" presses Escape and anything else taps the named object. If the program's input handling changes, these copies can drift from it and the tests stop checking what a player's command really does. The tests should drive input and read piece positions through the program's own routines, so the two stay in step.

Right now GameTests has a static cell helper that just returns Program.cellOf for a piece. The toggle helper duplicates the command dispatch. For "esc" it calls Engine.press with KeyCode.Escape, and otherwise it calls Engine.tap on GameObject.Find of the argument, then returns Play.wait(1). Program.command already does the same dispatch, but it also trims the line, treats an empty line as "let time pass", and then calls run(secondsPerCommand). The tests cannot reuse it, because toggle wants to control the waiting itself through Play.wait.

I am splitting Program.command into a public input(string), which trims and dispatches without running, and a command that calls input and then run(secondsPerCommand). The program's behaviour stays as it was. toggle can then call Program.input and keep its own Play.wait(1). The cell wrapper adds nothing, so every call site uses Program.cellOf directly: the dice-wait test, the step-by-step movement test and the screen-button theory.

One small difference is that toggle now gets trimming, and an empty argument becomes a no-op instead of a tap on a missing object. The existing callers pass object names or "esc", so they should be unaffected, though I still need to look over the toggle theories. The OptionsTests cleanup that pulls the saved-setting lookup into a helper belongs to the same tidy-up. The existing tests are the check here: they should pass unchanged, and they now exercise the real input path that players use.